Under Mono, the main window misbehaves in two ways. Controls hosted in the main tool strip come out at their preferred size, not the size they were given. Help opens from the host process's directory, not from beside the application's exe. Both should behave as they do on .NET, so the tool strip looks right and help is found.

When I swap a placeholder label in mainToolStrip for a ToolStripControlHost, I turn AutoSize off so the hosted control keeps the Size I gave it. Mono ignores that and lays the control out at its preferred size, so the control shrinks. The lightest fix that works under both runtimes is to set the control's MinimumSize to its current Size after hosting it. Preferred-size layout then cannot go below what I set. .NET is unaffected because it already keeps the size. I should check that no hosted control is meant to shrink later, because the minimum would stop that.

getHelpFile uses Process.GetCurrentProcess().MainModule.FileName. Under Mono, or in a test host, the main module is probably the runtime or runner, not our exe, so AnyModalClient.chm is looked up in the wrong folder. Util.getExeDir(), which the new lesson-mode tests already use for the jobs folder, resolves the exe directory consistently. A test could check that the help path sits in that directory, and that a hosted control keeps its width after layout.